Several places in the code wrap the result of ToString() in a (string) cast, or cast values that already have the target type, such as a table taken from a DataSet's Tables collection being cast to DataTable. These casts do nothing and clutter the code. Remove them, and other trivial redundancies such as a temporary variable that is only returned, without changing any behaviour. The goal is readability and fewer analyzer warnings.

In the filter-restore code of this form, each saved community entry is split, and values like STATUS, STATE and TMFRAME are assigned to the SelectedValue of a combo box as (string)saCommunity[1].ToString(). ToString() already returns a string, so the cast is a no-op. Dropping it changes nothing at runtime. The comments note that an unknown code leaves the selection unchanged, and that still holds, because the value passed to SelectedValue stays the same. The same pattern appears elsewhere. In the search dialog it is (string)cboLookIn.SelectedValue.ToString(). In the lab filter code, m_dsLabFilter.Tables["Available"] is cast to DataTable, which that indexer probably already returns. A drd is cast to DataRow, where drd is probably already a DataRow, though I should check its declared type before dropping that cast. A local dtTrigRet is returned straight away and can be inlined.

I am only removing casts and temporaries that are provably redundant. I am not restructuring the parsing or adding null checks, because that would change behaviour and is out of scope. For example, cboLookIn.SelectedValue can still be null, and the comment already warns about that. Since the intent is zero behaviour change, a test only needs to confirm that restoring saved settings still selects the same combo entries, and that lab filter moves and searches work as before. A clean build without new warnings is the main check.